A fresh save that was never loaded from disk has null entries for which maps have been visited. A level started without a loaded save, for example from the menus on a first run, takes those entries in where empty strings are expected to mean a free slot. Fresh saves should start with every slot free.

Today `MapsStatus` is created as `new string[128]`, so every slot of a newly built `GameSave` is null. `MapFlags` treats an empty string as a free slot, and a level started without a loaded save takes its slots from `MapsStatus`. A fresh save therefore hands it nulls rather than free slots. That probably breaks lookups or comparisons that expect a string, and the menu tests start from `new GameSave()`. I fill the array with empty strings when it is created, using `Enumerable.Repeat("", 128)`, and add `System.Linq`. This keeps the length at 128 and makes a new save look like one with nothing visited. I could guard against null wherever the flags are read, but that spreads the check around. Fixing it at the source covers every reader at once.

I still need to check two things. The read-from-file path should overwrite these slots. The write path should handle empty strings in the same way it handled nulls. A test should assert that a new `GameSave` has 128 empty, non-null slots. It should also confirm that starting a level from the menus with a fresh save treats every slot as free.